When one command handler runs inside a transaction that another handler already opened, its commit or rollback currently ends the whole outer transaction. A nested handler should only save its work into the shared transaction. The handler that opened the transaction should decide whether to commit or roll back everything.

Today the handler base opens a transaction through `_uow.BeginTransaction()` only when `_uow.HasOpenTransaction()` is false. `Commit` and `Rollback`, though, act on the unit of work no matter who opened the transaction. So a handler that another handler calls from inside its own transaction commits or rolls back the caller's transaction halfway through. The caller then loses atomicity and may find the transaction already closed. I'll record ownership with a private flag that is set only when this handler begins the transaction. Using `HasOpenTransaction` alone can't work, because both handlers see the same open transaction; only ownership tells them apart.

When a transaction is open and this handler doesn't own it, the commit path returns `_uow.SaveChanges().Success` and leaves the commit to the owner. Rollback in that case does nothing, and the owner decides. On the owning path the flag is cleared before calling Commit or Rollback, so a handler instance that is reused doesn't keep stale ownership. The catch path in the commit method probably still needs a look for how it interacts with this. A test should show that an inner handler's failure does not roll back the outer transaction. It should also show that only the outer handler's commit persists the data.